The Facebook auth provider info factory binding for C# is incomplete. The Java class has initInstanceForRead/initInstanceForWrite and updateForRead/updateForWrite, and the binding already carries their registration plumbing. But C# code has no way to call these methods or override them, and the class probably does not satisfy the abstract members of its base factory. Callers should be able to create read and write provider info instances with a list of permissions. They should also be able to update an existing Facebook provider info, whether they hold it as the typed Facebook object or as a plain Java object through the base type.

In this class the static method-ID fields are already there, such as id_updateForWrite_Lcom_prideren_auth_facebook_FacebookAuthProviderInfo_arrayLjava_lang_String_, along with the native callback section that ends at the pragma restore. The managed bodies that use them are missing. So Java can be wired to call back into C#, but C# has nothing to invoke and nothing to override for initInstanceForRead, initInstanceForWrite, updateForRead or updateForWrite. The base factory, BaseAuthProviderInfoFactory, is being filled out with getInstance, getInstanceForRead and getInstanceForWrite, and a sibling Prideren factory is being added with the same init methods. This Facebook factory has to match that shape.

The init methods are the simple part. Their JNI signature returns com/prideren/auth/AuthProviderInfo, and that reaches C# as Java.Lang.Object. I'll write them as public overrides of the base members, following the same pattern as the Prideren factory. Each one looks up the method ID lazily from class_ref and converts the params string array with JNIEnv.NewArray. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, which keeps a managed subclass from recursing into itself through Java. The result is wrapped with GetObject and TransferLocalRef.

The update methods need more care. On the Java side the base is probably generic over the provider info type. After erasure the base's update methods take a plain Java object, but this class's own Java signature takes FacebookAuthProviderInfo. These are different C# signatures, so a single override cannot cover both. I'll add the typed pair as protected virtual methods registered with the Facebook-specific JNI signature. I'll also add overrides of the base's UpdateForRead and UpdateForWrite that take Java.Lang.Object, JavaCast the argument to FacebookAuthProviderInfo, and forward to the typed versions. I could expose only the Object-typed override and skip the typed one. That would hide the real Java signature and make subclasses cast by hand, and the Register attribute could no longer name the typed descriptor the Java side actually uses.

Edge cases to handle. A null params array has to get through, and the finally block only copies back and deletes the local ref when the array is not null. I need to check that NewArray handles null the way the rest of the binding assumes. The copy-back after each call keeps Java-side changes to the varargs array visible to the caller, which matches the generated pattern elsewhere. For the forwarding overrides, what matters is what JavaCast does with a null object or with an object that is not a FacebookAuthProviderInfo. A wrong type should fail loudly and not pass a bad handle into JNI. What JavaCast does with a null still needs a look.

Other things have to line up. The base members I'm overriding must exist with matching virtual or abstract modifiers and the same parameter types. The cb_ delegates and handler names in the Register attributes must match the existing Get…Handler methods exactly, otherwise native registration fails at runtime and not at build time. The interface invoker for AuthProviderInfoFactory is a separate piece, but it should agree on the getInstance signatures.

For tests, the first thing to confirm is that the binding builds with the base and sibling classes. At runtime, InitInstanceForRead and InitInstanceForWrite with a few permission strings should return a non-null object that casts to FacebookAuthProviderInfo. Calling UpdateForRead through a base-typed reference with a plain Java.Lang.Object that wraps a Facebook info should reach the typed overload. A managed subclass that overrides the typed update should see that override invoked both from C# and when Java calls the method.